The simulation rule dialog has two bugs. In the "pick variable" picker, if I sort the list by clicking a column header and then choose a row, the address and name that get filled in belong to a different variable. Also, when I edit an existing rule while a culture such as German is active, the Min and Max boxes show the numbers with a decimal comma. The Step box uses invariant formatting, so the fields don't match. I want the picker to return the variable I actually clicked, and Min and Max formatted the same way Step is.

Right now the picker dialog fills its grid with one row per entry in _variables, in list order. On OK it reads `_variables[row.Index]`. The comment says this only works because the rows were added in the same order. A DataGridView lets the user sort by clicking a column header, though, and after a sort the row index no longer lines up with the list index. That is where the wrong variable comes from. I want a link to the item that stays valid after sorting, so I'll store each WatchItem in `row.Tag` and cast it back on OK. Mapping the displayed order back to the list some other way would be more fragile. I'll also rewrite the comment so it explains why the Tag is used. The picker form is created inside the method and never released, so I'll call `frm.Dispose()` after ShowDialog returns. A modal form isn't disposed on close.

Min and Max are loaded with a plain `ToString()`, which uses the current culture. Step already uses CultureInfo.InvariantCulture. Under de-DE a value of 0.5 would show as "0,5". If the dialog's parsing expects invariant text, which is probably the case since Step is formatted that way, that value would fail validation or be read wrong. Passing InvariantCulture to both calls fixes it. CultureInfo is already imported here because Step uses it.

For tests, I'll give the picker two variables in non-alphabetical order and sort the grid by the name column. After selecting the first row and confirming, the address box should hold that variable's address. A second test will set the thread culture to de-DE, open a rule with Min 0.5, and check that the field shows "0.5". I'll restore the culture afterwards.